Two test classes each build grades with their own private helper. The two helpers differ in signature and in what they set: one sets active state, date and change time, the other does not. Grade setup should live in one shared place so tests create grades the same way and stay consistent.

This test class has a private static NewGrade that builds a GradeDO from a CourseSubjectDO. It sets co_id and su_id, an optional sg_id defaulting to "100000", grActive, a fixed grDate and a grChanged that defaults to a fixed time. It inserts the object through GradeBO and returns it. A certificate test class has its own private Grade helper. That one takes the subject first and st_id last, omits grActive, grDate and grChanged, and returns nothing. The duplication lets the two drift apart.

I'll move NewGrade as it is into the shared test base class, which already has protected helpers like NewTeacher, and make it protected. Then I'll delete the local copy here. I keep the richer version, not the Grade shape, because tests here rely on the return value and on sActive and dChanged. The certificate tests switch to NewGrade with st_id first. Those grades now also get grActive, grDate and grChanged. Those tests should still pass, but that is worth confirming by running them.